The notifications test blocks on the sender photo's image stream by calling GetAwaiter().GetResult() inside a synchronous test. That is sync-over-async, and it can deadlock or hide real failures. The test should await the stream naturally while still checking that a sender without a staff photo gets the theme logo.

Today NotificationsListBadgeSearchAndRefresh is a void [Fact]. It reaches the "Photo" Image, casts its Source to StreamImageSource, and calls Stream(CancellationToken.None). It then forces the result with GetAwaiter().GetResult() before asserting it is not null. Blocking like this inside the test can stall if the stream's continuation needs the context it is blocking. It also reads poorly next to the rest of the async code under test. The fix is to make the test an async Task, which xUnit supports directly, and await the stream inside Assert.NotNull. I prefer that to wrapping the call in Task.Run or adding ConfigureAwait, because those only work around the blocking.

The assertion stays the same: the stream for a sender with CreatedByUserID 51 and no staff photo must be non-null. The screen checks after it are unchanged. Any other tests in the class that block on the same stream probably deserve the same treatment, and that still needs a look.